This test class has its own reflection code for reading private fields off dialog objects. When a field name is wrong or gets renamed, the test fails with an unhelpful null-reference crash instead of a clear message. Private-field access in these tests should behave the same way as in the rest of the test project.

Today F<T> walks from target.GetType() up through BaseType, asking each type for the field with instance, public and non-public binding flags, and casts the first match it finds. The loop has no exit condition. If the name exists nowhere in the hierarchy, t eventually becomes null and the next GetField call throws a NullReferenceException that says nothing about which field was missing. This also duplicates reflection logic the project already has.

Since the shared TestInn.Field helper already exists, no other code file needs to change, so I'll make F<T> a thin cast over it rather than patch the loop with a null check. That keeps one place responsible for inherited-field lookup and for its error reporting. Once that is done, the System.Reflection using is no longer needed here, so I'll drop it.

I still need to check that TestInn.Field searches base classes and non-public members the same way, because callers here may rely on inherited private fields. A quick test should confirm that an inherited private field still resolves and that a bad name fails with a readable message.